On touch devices, a single tap on the waypoint walker does not behave like a Space press. Because a held finger is treated as a new press every frame, it keeps flipping the walker between paused and unpaused. Later waypoints also jump instead of gliding, because the timing is never reset per leg. A tap should unpause once, and each leg should move smoothly.

In Update, WayPoints toggles isPaused whenever Space goes down or whenever Input.touchCount == 1. The touch check holds for every frame a finger rests on the screen, so a tap that spans a few frames toggles pause repeatedly and ends in an unpredictable state. I will count only a touch whose phase is TouchPhase.Began, which makes a tap a single event like GetKeyDown. Separately, lerpFraction comes from t, which only grows. The comment admits it is total time, so after the first 0.5 s every later leg has a fraction already at 1, and Lerp snaps straight to the target. I will reset t to 0 when the walker advances to a new targetWayPoint. That starts each leg's fraction fresh, and the comment needs to say so.

The helper test should now unpause with a "tap" instead of Input.PressKey. A short wait of 0.1 s after the tap should leave x strictly between the waypoints, between 2.01 and 3.99, which proves the motion is gradual and not a snap. After a further second, x should be about 4 and currentWayPoint should be 2, meaning the walker stops at the last-but-one point. I will rename the test to match this.